The expression evaluator has no usable diagnostic log. When evaluation misbehaves in the field, nothing records when a process started, which calls ran on which thread, or which exceptions occurred. This makes it very hard to tell one failure from another or to follow a problem across several Visual Studio processes. I want timestamped log lines, a clear marker at the start of each process, numbered traced calls, and failures tagged so repeats are easy to match. Logging must never break the caller.

The class already has the pieces a log needs. There is a `nextCall` counter, a `processTag`, a `gate`, a `LogLineWriter` closure taking a time and a line, and an `Fnv1aHashStep` closure. Nothing exposes them as simple entry points yet. I am adding `startLine`, `append`, `write`, `exn` and `trace` so callers get one-line logging. `write` formats the time with `HH:mm:ss.fff` under the invariant culture. It takes `gate` so lines from different threads do not interleave, and it hands the work to `LogLineWriter`.

The key rule is that logging must never throw into evaluator code. So `write` wraps everything, including the lock and the writer, in a catch that swallows every exception. `exn` does not fold the exception text into a hash through some library call. It folds it one character at a time through `Fnv1aHashStep`, starting from the FNV offset basis 2166136261, and prints the result as eight hex digits. The hash is deterministic, so the same failure text gets the same tag in every process. A randomized string hash would not give that. `trace` uses `Interlocked.Increment` so call numbers stay unique across threads, records the managed thread id, and returns a `TracedCall` carrying the source and id. That type probably needs a look to confirm it logs the end of the call.

Tests should pin down a few things. Two calls to `exn` with identical exception text must give identical tags. `trace` ids must rise strictly under concurrency. `startLine` must contain the full date format and the process tag. `write` must not propagate an error when the file cannot be written.